The instrument config type and the run-state instrument handle have been renamed in the JalteMex library. The view models still use SAIConfig and sai890, so they no longer build against the library. They need to follow the new names without changing any behaviour.

Right now the multigas helper's SaveToConfig and LoadFromConfig take a JalteMex.SAIConfig and read and write the channel as an eAMGType under the given section. The send path calls aRunState.sai890.SetMultiGas with both the anode and cathode Multigas values. The library now exposes these as TORVAVOConfig and torvavo890. The job is a rename, so I change the parameter types and the member access here and leave the section keys, the enum casts and the both-sides send exactly as they are.

The same rename reaches the other view models. That includes the temperature/humidity helper, the pump/gas helper and the ExpItem overrides in ExpPstatCV_DVM. Since the base signatures change too, every override must match them. A few using directives are unused in those files and I drop them there. Any other callers probably still need a look. A test should check that a saved config still round-trips the same eAMGType value, and that SetMultiGas receives the same anode and cathode arguments as before.